On the NIIF accounting movement screen, searching vouchers by number does not work, and opening a voucher to modify it fails on both SQL Server and Firebird installations. The form never recognises which database server is configured, so it builds no proper query and loads no header data. The day field of the voucher date also needs to be filled reliably. The form should recognise both server types with the values the application actually uses, search with the right view and year syntax for each, and open the selected voucher with its date parts filled in.

In BuscarComprobante the form picks a view and a year filter by comparing g_strTipoServidor to "SQL_SERVER" or "FIREBIRD". SQL Server gets view_con_encabezado_tipo_movimiento1 and YEAR(FEC_ENC). Firebird gets view_con_enc_tipo_movimiento and extract (YEAR from FEC_ENC). The modify path makes the same comparison before it loads dt by id_enc. If neither string matches, strSQL is never assigned here, because it is declared without an initializer. In the modify path dt stays Nothing, so the dt.Rows(0) reads that fill txtDia, cboMes and txtAño fail.

The likely cause is that the value stored in g_strTipoServidor is "SQL SERVER" with a space, or "FIREBIRDSQL", not the strings this form checks for. That would explain why both branches miss on every installation. I still need to look at where the global is assigned to confirm those exact spellings. The sibling movement forms (saldo inicial, factura, diario and the others) use the same pattern. They need the same correction in the same pass, or those screens stay broken. Two of them have comments that still mention the old names, and those should be corrected as well.

I could normalise the value once where it is set, or add a helper that every form calls. But every form already compares string literals inline, and the global may be read in places I haven't checked. Changing its stored value could break code that already matches the current spelling. The narrowest fix is to make these comparisons match what the global actually holds. I keep the exact-match style and leave the SQL text itself unchanged.

The call Day(CDate(...)) for txtDia is a separate problem. Inside this form the bare name Day may be ambiguous or may bind to something other than the VB date function; it is unclear which. Writing DateAndTime.Day makes it resolve to the date function that returns the day of the month. The Month and Year calls beside it stay as they are. Edge cases remain: any other server value still leaves strSQL and dt unset. An empty number box still lists every voucher of that type for the current year, because the filter is a prefix LIKE.

A test should set g_strTipoServidor to "SQL SERVER" and check that the search text uses view_con_encabezado_tipo_movimiento1 with YEAR(FEC_ENC). It should then set "FIREBIRDSQL" and check for view_con_enc_tipo_movimiento with extract. A third check should open a voucher and confirm that txtDia holds the day of the month of Fec_Enc, for example 5 for a date on the fifth.